WebConfigFeatureToggle publicly exposes its constructor default as a DefaultEnabled property. Callers can read that raw fallback and treat it as the toggle's state, even when an AppSettings entry overrides it. The only public view of a toggle's state should be Enabled, with the default kept internal.

Today WebConfigFeatureToggle has two public read-only properties, Name and DefaultEnabled, and an Enabled getter. Enabled looks up ConfigurationManager.AppSettings by Name, returns the parsed Boolean when the value parses, and otherwise falls back to DefaultEnabled. Because DefaultEnabled is public, any consumer can read the fallback directly and skip the configuration override. That is the confusion to remove. I keep the constructor signature and the lookup logic exactly as they are. I move the default into a private read-only field, m_defaultEnabled, set in the constructor. A private property would also work, but a plain field makes it clear this is storage and not part of the contract.

Subclasses probably pass the default through the constructor, so they should be unaffected. Callers that read DefaultEnabled will stop compiling. I still need to search the solution for those uses and decide whether each should use Enabled instead. Tests should pin down three cases: an absent key returns the default, an unparseable value returns the default, and a valid "true" or "false" overrides it.